This survey screen still calls the survey context through its old member names. It saves and deletes through `DataContext`, reaches line work through `LineWork`, and opens the live-survey dialog as `dlgXLiveSurvey`. The shared survey layer now has a single database handle, a line-work manager and a renamed XLive dialog, and the other survey screens are being moved over to those names. This screen should use the same names so that it builds against the shared layer again. What it does for the user should stay the same.

At present this activity touches the survey context in a few spots. When it creates a scanning drawing entity it calls `p.Save(surveyContext.DataContext)`. When it undoes a topo point it calls `swp.Delete(surveyContext.DataContext)` and then `surveyContext.LineWork.AfterDeleteLastPoint(swp)`. When it launches the pole-cone tool it reads `surveyContext.LineWork.Type` and `LineWorkIcon` for the intent extras. One menu branch starts `dlgXLiveSurvey`. The sibling screens are switching to a unified `Database` property, in place of things like `SQLiteDataBase` and `SurveyDatabase`. This file is the same kind of follow-up: its old names probably no longer resolve.

I am keeping this to a mechanical rename. `DataContext` becomes `Database`, `LineWork` becomes `LineWorkManager`, and the dialog type becomes `dlgXLive`. I am not taking the chance to rework the delete path. The order stays as the comments describe it. The point is removed from `TopoPoints` by the same index and deleted from the database. Vectors are then dropped. Only after the save is line work told about the removal, and it still receives the deleted entity itself. The intent extras keep their keys and casts: `Type` is still cast to short, and the icon is passed straight through. I still need to check that `LineWorkManager` exposes `Type`, `LineWorkIcon` and `AfterDeleteLastPoint` with the same signatures and types. I also need to check that `dlgXLive` returns its result the same way for `deleteTextId`.

Beyond this file, any other callers of `DataContext` or `LineWork` on the survey context probably need the same treatment. A search for those names should find them. Tests should pin down three things. Undoing the last point removes it from both memory and the database. Line work receives the deleted point after the save. The pole-cone intent carries the same line-work type and icon values as before.